On the battle screen the player cannot attack by tapping. When one of the player's fighters is waiting for an order, nothing answers a tap on an enemy fighter, so story battles cannot be played by hand, and tests have to fake the attack decision themselves. A tap on a living rival should be the waiting fighter's normal attack on that rival.

The stage object for each fighter already knows its faculty and its side and shows the floating damage and heal numbers, but it does not take input. The story flow test has so far been building an AttackRivalContent by hand and dispatching DISPLAY_INTERACTIVE_ATTACK_DECISION itself. I want that to come from a real tap on the rival's object. Implementing IPointerClickHandler on the object fits better than a central raycast, because the object already holds what the decision needs about the target: its side and its faculty, and the key comes from FightController.GetKey.

I ignore the tap in three cases: when the object is not on RIVAL_SIDE, when the rival's CurrentHp is zero or lower, and when no fighter is waiting. Otherwise I send a NORMAL attack from FightStageDirector.waitingSide and clear waitingSide before dispatching, so a double tap cannot send two decisions for one turn. That means the director has to expose waitingSide as a static and set it when self-side control is handed over. That wiring still needs to be done and checked. The test should drive the fight only by input on "Battle/r" plus the rival's index until the award screen appears, and then assert that battleSuccess is true.